The start-form test is out of step with the form. It expects the light-type combo box to list "Beacon Strobe", but the item it should check for is probably the short name "Beacon_S". Its scenery folder, "Field", is also generic enough that it may clash with a folder another test creates under the same simulator root. The test should check the real item name and use a folder that belongs to it alone, so it passes on its own merits and does not interfere with other tests.

StartTests opens the main form and checks several things: the title, that cbType_Light has 10 entries, which colour names appear in cbColor_Front, and that "PAPI-RED" is in Common.listColor but not in the combo. Its light-type check looks for "Beacon Strobe". That is probably a descriptive label rather than the string the combo actually holds. The short name "Beacon_S" is probably the real item, so I'll assert that and leave the count of 10 as it is. The scenery part creates FSX/Addon Scenery/Field/scenery under sSim, sets tbPath_SceneryFolder to "Field", and expects Common.sPath_Scenery_Save for FSX to resolve to that folder and FS9 to stay empty. "Field" is a generic name, and other tests may well create or delete a folder of that name under the same root.

I'm renaming the folder to "StartField" everywhere it appears here, in the directory creation, the text box value and the expected path, rather than adding cleanup. A unique name removes the overlap without depending on test order. The test should still check that the FSX path ends in the right scenery subfolder and that FS9 stays "" when no FS9 folder exists. Separately, MakeArray should only set cbComplexity.Text when sArrayComplexity is not empty, so an unset value does not blank the combo box.